CreateFanCurve always reports success, even when no fan in the selection matches the given fan reference and no curve file is written. A host that calls it cannot tell whether a PNG was actually produced. The method should return true only when a matching fan's curve was drawn, and false otherwise.

CreateFanCurve reruns the selection through AF.Selection and walks the returned fans. For a fan wall it tries CreateCurve on each layout's Fan. Otherwise it tries CreateCurve on the KrugerFan itself. A true result breaks out of the inner or current loop. Whatever happens, the method ends with a plain return true, and the comment there says this holds even when nothing matched and no file was written. So the return value carries no information. A host such as the example program that prints the result of CreateFanCurve learns nothing from it.

The fix is a local flag, initialised false and set at the two points where CreateCurve returns true, and then returned. I keep the loop structure as it is. Returning directly from inside the loops would be tidier, but the existing comment says the outer loop deliberately keeps going over the remaining fans after a wall's break. I don't want to change which fans get visited or how many curves could be written. The returns doc comment also needs to describe the meaning. A test should cover both cases: a FAN_REF taken from ResultsXml gives true, and an unknown reference gives false.